The KML export's list of supported entity kinds still uses the old entity type names. The entity types have been consolidated, and the list needs to match them. KML export should be offered for lines, triangles, notes, points and images, and for nothing else.

`KmlExporter.Supports` currently accepts eight kinds: `Linea`, `Triangulo`, `CaraPoly3D`, `Poligono`, `PoliLinea`, `Textos`, `PuntoVacioCategoria` and `Imagen`. The `TipoEntidad` values are being reshaped so that each project collection has one kind. Points become `Punto`, rasters become `Imagen`, and `Triangulo3D` folds into `Triangulo`. Several of the names in this check probably stop existing, which would break the build. I map them onto the new set. Text becomes `Nota`. Category points become `Punto`. 3D faces become `Triangulo`. Polygons and polylines probably fall under `Linea`. The resulting list is `Linea`, `Triangulo`, `Nota`, `Punto` and `Imagen`.

Just renaming each old value in place would leave duplicates and hide the fact that the set has actually changed. Writing the list fresh is clearer. The export routines that switch on the entity type still need a look, because they have to handle `Nota` and `Punto` rather than the old cases. Any menu or command that uses `Supports` to enable KML export should also be checked. A test should confirm that `Supports` returns true for exactly these five kinds and false for every other `TipoEntidad` value.